The device tests check that parameters can be found and read, but nothing checks that a choice-style parameter actually reports a value that is one of its allowed options. A regression there could go unnoticed. A test for several known choice parameters is wanted.

The test class already connects to a device through ConnectAsync, looks parameters up with FindParameterAsync, and has cases such as UnknownParameterIsNotFound. None of these checks that a value read from a device for a name/value parameter matches one of that parameter's ValueOptions. A mismatch would probably mean the option list or the value decoding disagrees with the device, and existing tests would not catch that.

I'll add a theory that runs over a few identifiers: 1-80, 3-00, 5-12 and 7-22. I am assuming these are choice parameters, and I still need to confirm that against the parameter definitions. For each one the test finds the parameter and reads its value with GetParameterValueAsync. It then casts the parameter to IDeviceNameValueParameter and asserts the value is among the option names. A theory makes it easy to add identifiers later. The test does not write any value, so it does not change device state. If the cast fails, that also signals that the catalogue classifies the parameter wrongly.